The game's GuiManager no longer builds against the current Cyrotor libraries. Several names it uses have been renamed, or have become ambiguous because of namespaces it imports. The election mode it tests for, the save type the quick-save sends and the place the debug full-control flag lives have all moved. The class should compile again and behave exactly as before. That means the same loading-screen check, the same election-pending test, the same quick save and quick-load refusal, the same full-control toggle with its chat notice, and the same reload when a runtime is added.

GuiManager derives from Cyrotor.Unity.Gui.GuiManager and pulls in a long list of Cyrotor namespaces. Several of them are no longer needed here, or now bring in types that collide with the ones it means. The loading-state property, the quick-load guard and the runtime-change handler all use short names: GuiPanel in the casts on BattleLoadingWindow, LoadingWindow, BlackCurtainWindow and the two load modal windows, and UnityCoroutine in the call that starts Load(). The election property compares against Election.ElectionMode.Active. The quick-save branch builds a GameClientDownloadGameMessage with SaveType.QuickSave. DoToggleFullControl flips Gui.GuiService.DebugFullControlEnabled.

The cause is probably the library update the neighbouring GUI files are also adapting to. Those files drop imports of namespaces such as Cyrotor.Unity.View.UserControllers. They fully qualify GuiPanel and GuiWindow as Cyrotor.Unity.Gui types, and they re-point the IGameService alias to Cyrotor.Unity.Game. Here the short names GuiPanel and UnityCoroutine probably resolve to more than one type through the imports. The enum members Active and QuickSave appear to have been renamed to Interactive and OnUserRequest. The debug flag now seems to be reachable as DebugFullControlEnabled on the GuiManager itself. I still want to check in the base class that this is the same state the GuiService reports, or the chat message below the toggle could disagree with it.

I'll fix the ambiguities at the point of use, writing Cyrotor.Unity.Gui.GuiPanel and Cyrotor.Unity.UnityCoroutine in full. I could add using aliases at the top instead, the way some other files alias IGameService. But inline qualification matches what GroundBattleSetupNotificationWindow and DebugUIWindow_FrontGuiWindow are doing, and it leaves no file-wide alias that could hide a later clash. I'll also drop the imports this class no longer uses: Chat, Game.Battle, Game.Contracts, Interop, Packaging, Persistence and Modding. That shrinks the set of names that can collide. Before removing each one I'll make sure nothing left in the file depends on it.

The renamed enum members are a straight substitution. The election test keeps its full shape: the mode must equal Interactive, the processing state must not be the zero value, and it must not be Acknowledged. I'll update the comment above it to say "interactive" so it matches the code. The quick-save message keeps the "%QuickSaveFileName" name and still goes through SendMessageToServer, and lastQuickSaveTime is still set afterwards. Only the SaveType member changes. I should confirm that OnUserRequest is the member the server treats the way it used to treat a quick save, because a wrong pick would change how the save is handled without any error.

For the full-control toggle, the flip moves to the inherited DebugFullControlEnabled. The chat line still reads Gui.GuiService.DebugFullControlEnabled. If this manager is the registered GuiService, both read the same value. If it is not, the message would report a stale state. That needs a look before I settle on it. The session check that gates the chat message stays unchanged.

The first thing to verify is that the file compiles with no ambiguity errors. Beyond that, a test should pin down behaviour. The loading property should be true while any of the three windows is visible and false when none is. The election property should be true only for Interactive elections in a non-zero, non-Acknowledged state. A quick save in a session should send a download message with OnUserRequest and the quick-save name. Toggling full control twice should bring the flag back to its start and post "ON" and then "OFF". Adding a runtime should still start Load(), and removing one should still unload.